The shredder does not erase a single file that is added to its list. Folders go, but a plain file appears to be treated as something the user has no rights to, so it stays on disk. Both listed files and listed folders should be wiped with whichever erase algorithm the user picks, such as the German one.

The access-check helper's canListDirectory always calls Directory.GetFileSystemEntries on the path. On a file path that throws, so Try returns false. canRead on a directory defers to canListDirectory, but on a file it opens the file instead. So a file reports no list right even when it can be read. Probably the shredder, or something it calls, asks for the list-directory right on every entry, which would explain why files are skipped or refused. I will check the callers, but I'd rather fix the helper than special-case each one. On a file, the ListDirectory right and the ReadData right are the same ACL bit, so canListDirectory can return canRead when File.Exists(path). This cannot loop: for a file, canRead takes the File.OpenRead branch because Directory.Exists is false. A path that is neither a file nor a folder still falls through to the directory attempt as it does now.

The test should build an EraserForm and add one folder row and one file row to its filesTable. It selects radioGerman and invokes eraseBtn_Click. It then pumps events for up to 20 seconds until btnErase is enabled again, closing any dialog that pops up. Finally it asserts that the button came back and that neither the folder nor the file still exists.